The in-game health tutorial should make the tank health button visibly pulse while the tip is on screen. Afterwards the button must return to its normal size. Today nothing checks this, so the button could stay static, or stay scaled up once the tutorial ends. Both look broken to players.

The combat tutorial test already starts a round and spawns a ParaEnemyShooter. It waits for State.healthTutorial, checks that time scale is 0.1 and the health text appears, then moves on to the shield tip and waits for Time.timeScale to return to 1. It never looks at the health button itself. InGameTutorialManager.instance.healthPulsator is the object meant to draw attention to it. I want the test to record the button's localScale before the tutorial starts. It should then assert that the scale differs shortly after the health tip shows, and that it equals the original once time scale is back to 1.

The risky edge is the end of the tutorial. If the pulsation stops at whatever point in its cycle it happens to be, the button keeps a wrong size. So the pulsator probably needs to restore the stored scale when it is disabled. This needs checking in the pulsator code. The "wait 0.1" after the tip should give the animation time to move off the base scale, even at time scale 0.1.